In the diff library's test class, the `Topic` fixture helper takes the element tag as its first argument. Every call in the tests passes the same literal "xanx", so each call site carries noise that hides the parts that matter: the topic id and its syntax. That makes the fixtures harder to read and to compare. Please make the helper always build `xanx` topics and simplify the callers to match, so each call shows only the id and the syntax. Test behaviour and assertions must stay exactly the same.

Today `Topic(string tag, string id, string syntax)` wraps its content in an element named by `tag`, with an `id` attribute. When `syntax` is null it emits a `<title>About</title>` child. Otherwise it emits `<syntax><code>` holding the syntax. Every caller in the three tests I'm looking at passes "xanx" as the tag: `ReportListsTopicsToAddAndToDelete`, `DebugFilesHoldSortedIdsAndCleanedSyntax` and `ReportListsChangedParamsAndReturnValues`. The parameter never varies, and these call sites are long nested concatenations where the ids and syntax fragments are what a reader needs to pick out.

The fix is to drop the parameter and hardcode `xanx` in both the opening and closing tags. That keeps the generated XML byte-for-byte identical for every existing caller. I considered keeping the three-argument form and adding a two-argument overload that delegates with "xanx". That leaves a variant nobody uses, and it suggests other tags are expected, which no test needs. If a test ever needs a different element, the parameter can come back then.

The null-syntax branch keeps its current behaviour. `Topic("N:Lib", null)` and `Topic("Lib.About", null)` still produce the title-only topic. The add/delete report test depends on that to tell namespace or about pages apart from members. The helper still builds attributes with single quotes. Ids like "M:Lib.Box``1.Put.{``0}" contain backticks, dots and braces, and those are fine inside single-quoted attributes. Syntax values that contain `'`, such as `<a href='T:Lib.Calc'>`, go into element content, not attributes, so they don't clash.

Every call site has to change in the same edit, because the removed parameter breaks compilation otherwise. That makes stale callers easy to find. I'll take out the leading "xanx" from each call in the three tests and leave the rest alone. That covers the concatenated first argument to `Run` and the separate topic arguments after it. Other tests in the class may call `Topic` too, so I should check the whole file and probably the project for remaining uses. The compiler will flag any I miss.

The assertions themselves stay unchanged. These include the report split on "Files That Must Be Deleted", the expected ordering in `C:\FromDocs.txt` and `C:\FromXGen.txt`, and the changed-files text under `<h2>Changed Files</h2>`. If those pass unmodified, the refactor has preserved the generated input. No new test is needed, because the helper's output doesn't change. The point of running the existing suite is to confirm that the three tests behave as before.

One thing to watch is that the `Run` helper and whatever parses these topics probably look for the `xanx` element by name. Hardcoding the same name in the fixture keeps that link intact rather than weakening it. The helper is now clearly tied to the one element type the tests actually exercise.